When a character wins a mission, the experience earned from kills is not kept. After a restart the character comes back at its old level and experience. The server should store the level and experience the win reported. That way the character's progress persists across sessions, and tests can check it.

The WinMatch helper in ServerTests reports a completed mission for a node. Its report carries only a silver pickup and an empty reportByCreatureAndDamageType dictionary. Because it reports no kills, any experience the server awards from kills would be zero. A test built on it could never show a level or experience change. I add a matchKills entry to the report: two grunts at level 1. That matches the two kills the mission test already expects in levelKills. I also update the summary comment to say the grunts are killed. I report the kills through the report's own kill list and do not fake experience directly, so the server's real award path runs.

Other code has to change as well. The server-side experience handling probably needs work, and the client needs to expose ActiveCharacterLevel and ActiveCharacterExp. The mission test should pin down three things. After two wins the player reaches level 2. After a restart, the new client's level and experience equal what the game showed before it was restarted. The second-tier stars still open.